AbstractionState values are written to JSON in PascalCase, such as "PortfolioMargin" and "DexAbstraction". The HyperLiquid API uses camelCase names like "portfolioMargin" and "dexAbstraction". Serialized requests should carry the names the exchange expects, matching the names already annotated on the enum members.

AbstractionState is decorated with a plain JsonStringEnumConverter. That converter writes each member's C# name unchanged, so Default becomes "Default" and PortfolioMargin becomes "PortfolioMargin". I believe the JsonPropertyName attributes on the members are not honoured for enum values, which would explain why "portfolioMargin" never reaches the wire. Every annotated name is simply the camelCase form of its member name, so a CamelCase naming policy gives exactly the strings the attributes list.

JsonConverterAttribute only takes a type and needs a parameterless constructor, so I cannot pass a naming policy to JsonStringEnumConverter from there. The smallest fix is a small internal sealed subclass whose constructor calls the base with JsonNamingPolicy.CamelCase, and pointing the attribute at it. Setting the policy on shared serializer options would touch other enums, which I want to avoid. A test should serialize every member and assert the output equals its JsonPropertyName value. It should also round-trip each camelCase string back to the right member.